In decrypt mode, a watched folder whose filter names the clear files (for example "*.txt") queues nothing, because the encrypted copies carry a trailing "+". Decrypting should find those "+" twins from the same filter that encryption uses, so one folder setup serves both modes.

Today FSWClass lists the folder with di.GetFiles(FSWfilter(FSWindex), opt), then keeps a file only if whether its name ends in "+" differs from EncryptMode. With a filter like "*.txt" in decrypt mode, the listing returns the clear .txt files, which the check then drops. The "file.txt+" files never match the pattern, so the queue stays empty. Only a broad filter, or one that itself names the "+" files, could have worked. So in decrypt mode I append "+" to the filter before listing, so that "*.txt" becomes "*.txt+". I leave "*.*" alone because it already matches everything. The existing "+" check still runs afterwards as a guard. I keep encrypt mode exactly as it is.

The decrypt test in MainWindowTests should add its folder with "*.txt" rather than an empty filter. It should then pin down that file.txt is restored to "back again" and that "decrypted OK" is shown. I'd still want to check how an empty filter behaves with the appended "+".